On Mono, removing a row from a data-bound grid takes the row away but leaves its item in the data source, while on .NET the item goes too. Screens therefore reach into their model lists to delete entries. Removing a bound row should also remove the item on Mono.

The grid control currently relies on the stock DataGridViewRowCollection. On Mono, Rows.Remove on a bound grid drops only the row, so the item stays in the list. To get the right result, each editor (accounts, forwarding rules, failover paths, authorization, sender addresses) calls Remove on its model collection directly and lets the grid follow. I'd rather fix this once in the grid by overriding CreateRowsInstance to return a row collection whose Remove checks whether DataSource is an IList holding row.DataBoundItem. If it is, that collection removes the item from the list and the binding drops the row. Otherwise it falls back to base.Remove. That fallback covers unbound grids, rows with no bound item and sources that are not lists. It also avoids removing an item twice when the item has already left the list.

With the fix in place, the callers can go back to dataGridViewEx…Rows.Remove(row). The Mono workaround comment goes away with them. A test should bind a list, remove a row through Rows, and check that both the list count and the row count drop. A second test should check that an unbound grid still removes its row.